The FSM state-step names are inconsistent across the game. Depending on who wrote a handler, the entry step is called Init, the per-frame step is Update or Tick, and the exit step is Finalize, Exit or DeInit. Readers can't tell whether these mean the same thing, and new handlers keep picking whichever name they saw last. I want one agreed name for each of the three lifecycle phases, used everywhere, including the explosion-pattern states in the actor code. Behaviour must not change: each state should still do its setup on entry, its work each frame and its cleanup on exit.

In this actor file, each explosion-pattern state handler switches on stateStep and does all its work in the Init case. That work fills mExplosionVectors: four diagonal offsets using the length of (25, 25), four more using the length of (31, 31), eight-way rings, a single big FX along +Y at 20 plus 40 units, and the states that set the blood or red-explosion flag before the first tick spawns the center. The only thing that needs to change here is the label on that case. The entry phase is getting a single name across the project, and the matching per-frame and exit names are being settled the same way.

The root cause is vocabulary drift, not a logic bug. Other handlers show the spread. The grenade and Munsterlander projectiles use Init and Update. The lobby menu uses Init, Update and Finalize. The forge submenu uses Exit. Another actor in this namespace already mixes Init with DeInit and Tick. Because Tick is already in use for the per-frame step, I'm keeping it as the per-frame name. I'm pairing it with Constructor and Destructor for entry and exit so the three read as one set. I'm not adding a mapping layer or keeping the old names around as synonyms. Several spellings for the same step is exactly the confusion I want to remove. If the old names are probably aliases of the same underlying values, leaving them in place would also let someone list two of them in one switch and hit a duplicate-case error.

Every handler that switches on the step enum has to move at the same time, or the build breaks once the old members go. That covers these explosion states, the projectiles, the menu and HUD submenus, and the other actors. The enum declaration needs its own look so that only the three chosen names remain. I'll also check for any code that converts these values to strings or numbers, because a renamed member could change logged or serialized output.

There is one wrinkle I'm leaving alone on purpose. Comments here still say things like "Set during Init, before the first tick", and the grenade comment points to "the Update check below". The meaning is still clear, but those comments now refer to a step name that no longer exists. They are worth a follow-up pass rather than being folded into a mechanical rename.

A test should pin down that behaviour is unchanged. When each explosion state is entered, mExplosionVectors should get the same entries as before, in the same number and with the same directions and distances. The blood and red flags should be set before the first tick, so the center explosion uses them. For the grenade, the entry step should still set the idle animation, and the explosion state should still deactivate the grenade once the animator finishes.